The Focas strategy code no longer builds against the current wrapper and enum APIs. The cycling re-check call and the warm-up read after `SetupDCI` use signatures and members that have changed. They need to compile again without changing how the connection is kept or refreshed.

Two places here call into the wrapper and broker. The cached-wrapper path calls `res.GetCycling(true)` inside a try/catch, and a failure there is handled by the surrounding logic. After `oWrapper.SetupDCI()`, a throwaway `CVPLCVariable` named after `FocasVariable.Systemvar_100` is read through `m_broker.GetValue`. Per the comment, that read works around a first read returning wrong values. Across the strategies, the enums and wrapper signatures have moved: `StatusInfoMembers` now has `ControllerMode`, `EstopState` and `RunState`. So `GetCycling` probably now takes a second argument, and `Systemvar_100` probably no longer exists on `FocasVariable`.

I'll pass `null` as the new `GetCycling` argument. That is the closest match to the old single-argument call, though it still needs a look at what `null` means to the wrapper. For the warm-up I'll use `FocasVariable.sys_info`. Any cheap read should serve the workaround, but whether a sys_info read actually fixes the bad first value still needs checking on a controller. A test should confirm that a fresh wrapper's first real read returns correct values, and that a cycling check failure still keeps the cached wrapper.